When one trigger cancels its pending enable for a material, every other trigger's pending enable for that material is lost too, so those triggers never replay on OnEnable. Re-enabling after a shared-material change also tears down assets while the component is still enabled. Both should behave correctly.

waitEnableDic maps a material to an int that appears to be a bitmask of enableTriggerFlag values, one bit per trigger waiting to be replayed on OnEnable. The disable path currently calls waitEnableDic.Remove(material) after checking only that waitEnableDic is not null. That wipes every pending bit for the material, so if two triggers are queued and only one disables, the other is silently dropped. I want to clear just this trigger's bit. I read the value with TryGetValue and mask out ~(int)enableTriggerFlag. I remove the entry only when the result is zero; otherwise I write the reduced mask back. I'm not clearing the whole key, because pending work that belongs to other triggers must be kept. A test should queue two triggers on one material, disable one, and check that the other still replays on OnEnable.

Separately, the shared-material refresh calls TryDestroy before setting enabled = false. OnDisable then runs against state that TryDestroy has already released. The comment says re-enabling triggers OnDisable and then OnEnable, which release the old assets. Running OnDisable first and destroying after keeps that order coherent. Whether TryDestroy depends on the enabled state still needs a look.